This is a small tidy-up of the string serializers. The bool parser computes an integer and then maps it through a redundant ternary. The vector helper names its string argument `f`, which reads like a float. Simplify and rename for readability, with no change in behaviour: "1"/"0" still round-trip, and non-numeric text such as "true" still throws.

Right now the bool serializer writes `b ? "1" : "0"`. On read it calls `int.Parse(s)` into a local and returns `i > 0 ? true : false`. The comparison already yields a bool, so the ternary and the temporary only add noise. I'll return `int.Parse(s) > 0` directly and keep the comment, because the throwing behaviour for text like "true" stays exactly the same. Any positive integer still reads as true, and zero or a negative reads as false.

In `VectorSerializers`, `ParseInvariant` takes a string parameter named `f`. That is confusing next to `ToInvariant(float f)`, so I'll rename it to `s`. It's a private static and the rename doesn't affect callers, and parsing still uses `CultureInfo.InvariantCulture`. The parameter renames in the reflection `Connect` helpers belong to the same naming pass. A test should pin "1"→true, "0"→false, a negative→false, "true" throwing, and invariant float parsing.